Several app-level tests pass without proving what their names promise. The displacement test uses an order whose address sits exactly at the route's end and is planned for midnight, so it only checks "+00:00". The pushed-order test pushes an order that is identical to the one already synchronized, so it cannot show that the push was applied. The video-call test depends on incidental details such as frame size and draw counts. I want each test to show real behaviour: a non-zero lateness, a visibly changed pushed order, and the video screen actually opening.

Today PastOrderShowsItsDisplacementOnTheDirectionsRoute rewrites the order in data.json. It sets a planned time of today at 00:00:00, taken from DateTime.UtcNow, and a location of 48.1486,17.1077, which is next to the device position 48.15,17.11. It then asserts a displacement of "+00:00". The route is short and ends at the order's own address, so the zero result carries no information. A broken duration or on-location term could still produce it. The UTC date paired with a local-looking time is also fragile around midnight.

I'll make the order due right now, using DateTime.Now with full time of day, and place it at 48.3,17.11, about 16.7 km north. Its destination address then lies about 230 m off that route. I'll pin the directions line exactly: "16679 m, 1201 s". Lateness should then be the route's 20:01 plus the order type's 30 minutes on location. Because the run itself takes a few seconds, a fixed string would be flaky, so I'll match "-00:5[01]" with Assert.Matches. That keeps the sign and the size of the lateness under test while tolerating the clock moving on.

For PushedOrderIsAcknowledgedAndACallDeclined, the pushed WO3 matches what the first login synchronized, so the ack alone doesn't prove that the app re-read the order. I'll run a first login, then change the planned time in data.json from 2026-12-15 11:00:00 to 12:30:00. Then I'll log in again by typing the credentials before the assign, probably reusing the device state from the first run, and assert that #plannedTimeTextView shows "12:30" after the okButton tap. This covers the app-level behaviour that the removed sync test, PushedWorkOrderIsApplied, pinned through WorkOrderAckService. The sync test file then drops its System.Collections.Generic import and the mention of pushes in its summary.

The video-conference test asserts "server: worker 2's phone is linked" and "frame 640x480, 1 drawn". Those depend on server messaging and rendering timing rather than on the call flow. What matters is that VideoActivity opens with an AndroidOpenGLView in Contain scale, that a double-tap switches to the back camera, and that a hangup returns to MainMenuActivity. I'll assert "== VideoActivity" and the view prefix only, and keep the later checks unchanged.

The edge cases are elapsed time during the run and where the route ends. The regex covers the first. The exact distance string pins that the route goes to 48.3,17.11 and not to the address 230 m away.